The Windows Update driver search in DriverService keeps extra local aliases of COM objects it already holds. wuSession duplicates session, and updates duplicates wuUpdates. This makes it harder to tell which reference owns the object and which one gets released. The code should use a single reference for each object, with no change in behaviour.

Right now the method creates the update session with Activator.CreateInstance and stores it in session. It then copies that into wuSession, and only the copy is used to call CreateUpdateSearcher inside the search strategy loop. Later the found updates are assigned to a dynamic called updates only so the parse loop can call Item(i) on it. Both aliases point to the same COM object as their source. A reader has to check that, and has to work out which name the cleanup code treats as the owner. The searcher is already stored in the outer searcher variable so that the loop or the finally block can release it. Keeping one name per object fits that pattern.

I'll delete both aliases and call session.CreateUpdateSearcher() and wuUpdates.Item(i) directly. The logic stays the same: the searcher still goes into the outer variable first, and the early return when searchResult or wuUpdates is null or found is 0 still runs before any indexing. I still need to check whether session and wuUpdates are typed as dynamic, because late-bound calls on them depend on that. A test should confirm that a driver scan still returns the same parsed updates and browse-only count as before.